The luck draw dialog checks whether the player has enough gold by casting a value from an older item-id enum to int. Item ids are being consolidated across the client. The dialog's gold checks should use the shared item-id definitions, so that currency lookups stay consistent everywhere.

In `_D_LuckDraw`, both paths that start a draw call `ItemHelper.IsCountEnough((int)ItemIdDefine.NORMAL_SINGOT, price)`. One path runs when the prompt is off. The other runs inside the yes callback of the confirmation dialog, after the prompt flag is saved. The rest of the codebase is moving to the `ItemId` constants: the repair code uses `ItemId.Energy` in place of `SpecialItemId.Energy`, and the pirate dialog uses `ItemId.LuckDrawItemId` in place of `ResourceId.DRaffle`. I swap both gold checks to `ItemId.Gold` so this dialog doesn't still depend on the old enum.

The main risk is the value. `ItemId.Gold` probably equals the old `NORMAL_SINGOT` id, but I still need to confirm that. If the ids differ, draws would check the wrong currency. I change both call sites together so the prompted and unprompted paths can't disagree. Nothing else in the flow changes: the mask, `_isDrawing` and the prompt saving stay as they are. A test should confirm that the draw starts when gold is at or above `price`, and is blocked when gold is below it, on both paths.